The pantry board throws as soon as the pantry holds an item that has no consumable definition, so nothing renders and the player cannot move anything to the bag. Each such entry should still show a readable name, its count and "sin buff", with a working "Al bolso" button. Separately, the content after the row of chips sits too close and needs a fixed 40-pixel gap.

The pantry loop calls R.Consumable(kv.Key) and reads def.speed, def.name and def.kind without checking for null. If a pantry key has no consumable definition, which can probably happen with non-consumable items or stale ids, the lookup returns null and the OnGUI pass throws. That stops the rest of the board from drawing. I'm keeping the loop as it is and guarding only the reads. The buff is "sin buff" unless def exists and has speed > 0. The name comes from def?.name, falling back to Bag.Name(R, kv.Key), so the row still shows something readable. The kind test becomes def?.kind == ConsumableKind.Meal. That is false for a null def, so a missing definition is labelled "bebida". The "Al bolso" button and TakeFromPantry do not depend on def, so they keep working.

The chip-row advance also changes. The code adds TailHalf to y0, a constant whose name suggests it was meant for something else. I'm replacing it with a plain 40f. A test should put a pantry entry without a consumable definition on the board and check that it renders with the fallback name and "sin buff" and that it can still be moved to the bag.